In the sale payment window, putting the cursor on a payment row's amount, pressing F2 to open the calculator and accepting a result with F10 should leave that result as the row's amount. With a real keyboard, the grid's own F2 handling can leave the cell editing its old text, and that old text can overwrite the calculator's result. The point-of-sale test does not catch this because it does not send keys the way a keyboard does. The amount must come out right, and the test should exercise the real key path.

The calculator test in PuntoVentaTests makes the cash row's Monto cell current. It then sends F2 with Apoyo.Tecla aimed at the dialog. Inside frmCalculadora it sets txtOperacion to "50+66" and clicks the Aceptar item of MenuAceptarCancelar1 directly. That path probably reaches the form's handler without the DataGridView ever seeing a key-down of its own. A real F2 on the grid does reach it, and the grid's normal F2 behaviour is to begin editing the current cell with the text it already holds. In frmPagoVenta, AsignarMontoFilaActual is posted so that it runs after the calculator closes. It sets Monto and then calls EndEdit, so a pending edit holding the old text can commit over the new value. The production fix is for AsignarMontoFilaActual to call CancelEdit before assigning the value.

For the test, I want the keys to travel through the message loop. I am adding a helper, Pulsar, that posts a WM_KEYDOWN (&H100) to a control's handle. It uses reflection on the internal XplatUI.PostMessage and the internal Msg enum in the System.Windows.Forms assembly, because neither is public. I aim F2 at the grid itself, not the dialog, so both the grid's edit handling and the form's shortcut take part. For the calculator I post F10 to txtOperacion rather than clicking the menu item, so acceptance also goes through the keyboard.

Because these are posted messages, Application.DoEvents after F2 stays important: it lets the message, the calculator dialog and the posted assignment all run before the test reads Monto. The test should pin down that the cash row's amount equals the calculator's result, 116, and not the old value. Relying on internal types makes the helper depend on those names and that method signature, and that needs a look if the toolkit changes.